Importing ratings from an Excel sheet aborts the whole import as soon as one score cell does not hold an integer. The user gets no indication of which row is bad. Bad cells should be reported by row number so the rest of the sheet still loads and the user can fix the file.

Inside the loop over score columns, each cell is converted with Convert.ToInt32 on the cell's raw value. That call sits outside the method's existing try, as the current comment says. A non-integer cell therefore throws straight out of the method, and every row after it is lost. The method already collects problems in the errs list using the localized "读取Excel数据出错" resource. I'll reuse that. I'll wrap only the conversion in its own try/catch, add the message with rowIndx appended to errs, and continue to the next column. The alternative is widening the outer try, but that would still abort the remaining rows.

Because the continue works per column, a row with several bad cells produces several entries for the same row number. The bad cells are skipped, so they never reach the scoreValue <= 0 → -1 path. That is probably right, but I still need to check that whatever consumes errs tolerates duplicates. A test should load a sheet with a text value in one score cell. It should assert that errs contains that row number and that the other rows import normally.